Several things in table and column settings go stale or stay empty. When a column is switched to a ranged list and its starts and ends are entered, the ranges get no weights, so the preview is wrong. The weights also cannot be edited as a list the settings grid notices. Typing a new row count for a table does not refresh the column warnings. Opening a second script shows tick marks left over from the tables shown before. The preview does not say which table it shows. Users need these to reflect the current table and script.

Warnings, weights, check marks and the preview title should all refresh from what the user just did. I'll pin each of these in the UI tests, next to the cross-column editor test. The first test covers the settings pane and the ranged list. The second covers loading a second script.

For ranged lists, the editor's property-changed handler already keeps the weights of a weighted regex list in step with its Values. It does nothing for an IRangedList. So after ValuesFrom and ValuesTo are set through the grid, ValuesWeight can stay empty and the preview draws from nothing. I could have the generator fix its own weights in its setters. I prefer a second KeepWeights overload in the editor, beside the existing one. It acts only once there are as many ends as starts and the weight count differs. It then rebuilds the ranges through ClearValues and AddElement, so each range gets the weight AddElement gives, and it copies back any weights that were already set. While only the starts are filled, the counts differ and nothing happens, which is the edge case to watch. The test sets starts, then ends, then expects weights of 10 and 10. It also expects a preview that can fall in the first range.

The weights are a List<int>. The grid probably has no line editor for that type, unlike List<string>. So I'll register a number-list editor on List<int>, built on the string-list editor. It turns the numbers into lines, drops blank lines and parses the rest, and it returns a new list so the grid sees a change. The test checks that ValuesWeight's editor is that type. It then sets the weights to 0 and 10 and expects every previewed value to fall between 50 and 60.

For the row count, a NumericUpDown bound to Value only writes back when the field is left and validated. Until then nothing tells the pane that the number changed, so the Age warning stays as it was. In AddNumber I'll raise the pane's Changed from the control's ValueChanged. The test sets the Customer table to Unique with 10 rows and checks that Age has no warning. It then sets the first number field to 500 in a shown form and disposes the form. It expects CountRows to be 500 and Age to have a warning.

For the second script, the grid's tick marks after loading still come from the rows of the database shown before. Calling SyncCheckStateFromDataSource at the end of the load, before the group is expanded, should fix that. The test unticks dbo.Order first. It then loads a library script with three tables through the connection manager in Edit mode. It expects eight rows, all of them selected.

The preview title should name the focused table and its column count, set where the preview's column name is set. The test focuses dbo.Book, then dbo.Loan, and expects "dbo.Loan (3 columns)". Separately, a new connection chosen from the main form is a new project, so its ProjectFullPath should be cleared. That is not tested here.